The GUI library now exposes its panel and message box controls as RALVONOPanel and RALVONOMessageBox, and its text box, track bar and progress bar as RALVONOTextBox, RALVONOTrackBar and RALVONOProgressBar. The application code still uses the old LMSPanel and LMSMessageBox names. That includes the main LASLife form, with its workflow, scan-button, background, wizard and pattern-editor panels, its public panel accessors, and its startup font warnings. The code should use the new names throughout so it builds against the library again. Nothing visible should change: the same panels, the same warnings and the same startup flow.

The main form in the LASLife namespace refers to the library's panel type by its fully qualified name, VelmeTro.GUI.LMSPanel, in several places. The fields panelWorkflowBar, panelScanButtons and panelBackground are declared with that type. m_WizardPanel and panelPatternEditor are built inline with the constructor that takes a bool. The public properties PanelPatternEditor, MainPanel, WorkflowPanel and ButtonPanel also return that type. In the constructor, the two font checks (TestFontRegular for the Arial name and TestIsFontExists for the Univers Cond name) warn through VelmeTro.GUI.LMSMessageBox.Show, and startup carries on either way.

The need comes from the GUI library. Its panel, message box, text box, track bar and progress bar now go by RALVONO-prefixed names. Every consumer has to follow, or it will probably stop compiling. The wizard pages and the modules are being moved over as well. Other LMS-prefixed types keep their names, such as LMSLabel, LMSControlPanel, LMSListBox, LMSLinkLabel, LMSToolPanel and LMSMainMenu. I must leave those alone and not swap prefixes blindly. In this file that means panelTools stays an LMSToolPanel and lmsMainMenu1 stays an LMSMainMenu.

I could keep the old spelling alive with a using alias at the top of the file, or with a thin LMSPanel subclass in the application. But this file always writes the fully qualified VelmeTro.GUI name, so an alias would sit oddly next to that. A shim type would leave two names for one control, and designer code would keep producing the old one. Replacing the type name where it appears is the least surprising route, and it keeps the file consistent with the other consumers.

Some points need care. The bool constructor overload used for m_WizardPanel and panelPatternEditor has to exist on the renamed panel. I expect it does, since it is the same class under a new name, but I should check. The nested CornerStyles enum now has to be reached through the new type, as the wizard pages already do. The public property types change, so any outside caller that stores MainPanel, WorkflowPanel, ButtonPanel or PanelPatternEditor in a variable declared with the old type needs a look. The warning calls keep their exact text, caption "Initialization of LAS AF failed", MessageBoxButtons.OK and MessageBoxIcon.Hand. Only the class they go through changes, and the check failures still do not stop startup.

Beyond this file, InitializeComponent probably creates panelWorkflowBar, panelScanButtons and panelBackground. Any constructor calls or CornerStyle settings there need the same treatment. The rest of the solution should be searched for the old names, including designer files and perhaps resource or serialized designer data, so that nothing still points at LMSPanel, LMSMessageBox, LMSTextBox, LMSTrackBar or LMSProgressBar.

The first test is that the whole solution compiles without any of the old names left. Beyond that, a check should confirm that the four public panel properties return the renamed panel type and are non-null after construction. It should also confirm that the wizard and pattern-editor panels are still built through the bool overload. If the font checks can be forced to fail, a test should show the same two messages with the same caption, buttons and icon, and that construction goes on to CreateQuanificationLogic and InitializeComponent afterwards.